The debug console's goods and achievements listing commands, ListGoods and ListAchievements in DebugCommands, build their output in a local variable whose name is misspelled as "strigBuilder". It is a small thing, but it makes the code look careless and trips up anyone searching for or reading it. Please correct the spelling in both methods. The output text, numbering and ordering of both commands must come out exactly as they do today. This is purely a readability cleanup.

ListGoods and ListAchievements each declare a local StringBuilder named strigBuilder. ListGoods appends one numbered line per Goods value, starting at 1 and separated by newlines. ListAchievements lists every AchievementID except Last, numbered from 0. It then adds a "Player achievements" section naming each one the platform reports as achieved. The misspelling has no effect on behavior. It only makes the code harder to read and search.

The fix is to rename the local to stringBuilder at every use in both methods. Because each variable is local to its own method, the rename stays inside those two method bodies and nothing outside them depends on the name. I'll use the editor's rename-symbol feature rather than search-and-replace. That way I can be sure no use is missed and nothing unrelated changes. A stray strigBuilder left behind would fail to compile, so the compiler catches partial renames. I'm also leaving the existing comments alone, including the notes about numbering starting at 1 versus 0 and about skipping Last.

I'm not changing anything else. I could also collapse the string concatenations into chained Append calls or share the Last-skipping logic between the two loops, but that would mix a behavior-neutral rename with a restructuring and make review harder. If there is a test, it should pin the exact output of ListGoods: numbering that starts at 1, lines joined by "\n" with no leading newline. For ListAchievements it should pin numbering from 0, the header text, Last being excluded, and only achieved entries appearing under the player section. That way the rename is shown to leave the output unchanged.